When a new invoice is saved with the number the Number button proposed, the format's counter does not advance. The next document is then offered the same number again, which gives duplicate invoice numbers. Saving should use up the proposed number, the way editing general infos already does.

In this creation branch of CInvoice, the code inserts the document rows and then writes Numero into numdoc.libelle. Nothing here moves the numbering format's counter forward. The Number button shows CDocType.getNextDocNumber(IDFormat, True), which is a peek that does not reserve anything. So after the save, the counter still points at the number that was just used. The comment notes that modifyGeneralInfos already takes the number on save, and that is probably the pattern to follow.

I peek again at save time and commit with getNextDocNumber(IDFormat, False) only when the peeked value still equals Numero. If the user typed a different number by hand, the counter stays where it is. If another save already took that number, the peek has moved on and I don't advance it twice. I'd rather not always commit, because that would skip numbers. A test should check that saving the proposed number advances the counter exactly once, and that saving a custom number leaves it unchanged.